The association status element picks its drawing style by switching on bare numbers (1, 4, 9) for iDisplayType. Nobody reading the code can tell which style each number means, and it can silently drift from the style definitions. The switch should be self-describing and tied to the shared style definitions.

Right now the switch on iDisplayType in the association element compares against the literals 1, 4 and 9. Those route to DrawAssociationIcon, DrawAssociationYN and DrawAssociationCustomImage, and anything else falls to default. Unlike some sibling elements, this file has no comments on the cases, so the numbers mean nothing to a reader. The same pattern appears in the GSM registration, numlock, shift, GPS, free space, GSM signal and battery code. Those get the same treatment, each using its own style enum on ITStaticStatus.

I'll replace each literal with a cast of the matching member of ITStaticStatus.AssociationStyles: Icon, YN and CustomImage. That needs the enum to carry exactly the values 1, 4 and 9, which I still have to confirm. I'm keeping the cast to int rather than changing the type of iDisplayType, because the parameter and its callers stay as they are and behaviour is unchanged. A test should confirm that display types 1, 4 and 9 still reach the same draw routines, and that other values still go to default.